When a data compare runs and one side of a table has no rows, the header rows for the common, source and target outputs in both the text-file and Excel exports are built from the data query text rather than from the table name. The target-only rows in that case are fetched the same way. The headers, and the target-only data, need to come from the table itself. Separately, export files are not reliably closed when a compare ends, so output may be incomplete or stay locked. Every file output that is switched on should be finalised once the compare finishes, whether it succeeds or fails.

In the branches that handle an empty source or empty target, the compare still writes headers for every enabled output, because empty common, source and target sheets or files should still carry their column names. Each of these header writes calls getTableDataSchema with SourceDataQuery or TargetDataQuery. The `else` path that fills `_DataResult.TargetDataOnly` calls getTableData with TargetDataQuery. Everywhere else the natural key for these helpers is the table being compared, and the boolean second argument already says which connection to use. So handing over a full query string is probably the wrong input. These helpers most likely build their own statement from a table name, and a query string can either fail or describe the wrong column set.

I am replacing the query argument with SourceTableName or TargetTableName in each call, and keeping the existing pairing of source with `true` and target with `false`. That pairing covers the text-file headers and the Excel column exports in both the empty-source and empty-target branches, plus the target-only data fetch. The comments about which side the common header comes from stay correct. When the target is empty, the common header uses the source schema, and when the source is empty it uses the target schema. Only the identifier passed changes. I am not rewriting the helpers to accept either form. Passing the name matches what they are meant to take and keeps the call sites uniform.

The second problem is file lifetime. The three file writers, `_ExportData2File_Common`, `_Source` and `_Target`, receive headers and rows, but I cannot find anywhere they get finalised at the end of a table compare. Without that, buffered output may never be flushed and the handles stay open. The right place is the block that always runs after the try, immediately after OnCompareDatabase raises the final Compared or Error status. Closing there covers the error path too, which is where an unclosed file would hurt most.

I am guarding the finalisation with IsExportDataToFile and with each ShowCommonRecords, ShowSourceRecords and ShowTargetRecords flag. Writers for outputs that are switched off were probably never opened, and finalising them could throw. I still need to check that FinaliseExportToFile is harmless when the writer was opened but nothing, not even a header, was written. That can happen if the try block fails before reaching the header code. I also need to confirm that the writers are set up per table and not once per run. If they are shared across tables, finalising here would close them too early, and the call would need to move.

Elsewhere, the enum comparisons in the surrounding compare code move to `clsGlobal.eDBConnectionType.SQL`, and a duplicate `_CompareDatabaseObjects` field declaration in one partial class goes away. These are probably needed for the partial class to compile as one unit, and they do not change this logic.

A test should compare a table where the source side is empty and another where the target side is empty, with file and Excel export on. It should assert that each enabled output's header columns match the table's real columns. It should assert that the files are complete and can be reopened after the compare returns, and that disabled outputs are never touched. A case where the compare throws should still leave the enabled files finalised.